The in-game background music sometimes doesn't play. The clip loads asynchronously, but playback starts before the load finishes. Separately, the pool tip and pool animation code crashes with a null reference when the animation object is missing, which leaves the pool particle effect stuck. I want the music to play reliably and the pool effects to end cleanly.

In the music setup, both branches start an asynchronous load and assign `myAudioClip` inside the completion delegate. Then, right after the if/else, the code assigns `Audio_GameBG.clip` and sets its volume and loop. That runs before the delegate fires, so the clip is probably still null or stale. I'll move the clip, volume and loop setup (and whatever follows it) into a small method that takes the clip, and call it from each callback. Giving the method a parameter named like the field shadows the field, but the value is the one just loaded, so that is harmless.

`ShowPoolTip` logs when `Tobj` is null and then calls `Tobj.SetActive(true)` anyway. `PlayPoolAnimation` calls `Obj.SetActive(true)` before it checks `Obj` for null. Both throw a null reference exception. In both places I'll return early and stop the pool particle so it isn't left running. In `ShowPoolTip` I'll use `Invoke` with zero delay to defer the stop slightly. In `PlayPoolAnimation` I'll call the stop directly.

A test should load the background clip asynchronously and check that `Audio_GameBG` plays it. It should also force `GetAnimationObject` to return null and check that there is no exception and the particle stops.